The minigame test never checks that the minigame window's weapon toggles respond to clicks. Before the fight starts, a click on TalkChat should not turn it on. Once the fight starts, a click should pick TalkChat, and a click on PlayGame should switch back to it, one weapon at a time. A broken weapon switch should fail a test, not slip through.

The minigame event test clicks the event's only ChoiceRow. It then invokes StartGameButton and runs the game until units appear, leaving the PlayGame ray on the first unit. Nothing exercises TalkChatToggle or PlayGameToggle through a real pointer click. Until now TestGame.Click took only a SimpleInteractable. I am widening it to accept any IPointerClickHandler so a Unity Toggle can be clicked the same way. The example scene now parents the three weapons under WeaponToggles and puts them in one ToggleGroup, and that box is probably hidden until the fight. So a click before the start should leave TalkChatToggle off.

After StartGameButton I click TalkChatToggle and then PlayGameToggle. I assert PlayGame is on and TalkChat is off, which shows the group really switches. Ending on PlayGame also matters for the rest of the test, because its comments expect the PlayGame ray to hurt the first unit. The settings and room tests get matching click checks.